The selection handles no longer build against the reworked input layer. Two things have gone: the old static mouse namespace, which this file reaches through two using aliases, and the `CursorTypes.Empty` value. The side-handle positions of `PointPosition` have also been renamed. The selection box still needs to do three things. It creates its eight resize handles. It gives the owning shape its cursor, and sets the global cursor only when asked. When cleared, it resets the mouse cursor and releases the shape's own cursor. Sibling selection classes already go through the new global cursor and mouse access.

The class fills its `Points` dictionary with eight `UISelectionPoint` handles. Four are corners. The other four are keyed `PointPosition.Top`, `Left`, `Bottom` and `Right`. For cursors it relies on two aliases into `ScanCanvas.Global.InputDevices.Mouse`: `Global` points at the class, and `GlobalUserCursorExtension` points at its `UserCursor`. `SetCursor` calls `Global.UserCursor.SetGlobal` only when `global` is set, and it always assigns the cursor to `shape.NativeShape`. `ClearCursor` sets the cursor to `CursorTypes.Empty` and unassigns the shape.

The old mouse namespace is being retired in favour of a global entry point, and that breaks this file. The sibling selection classes now write `Global.UserCursor.Assign/Unassign` and `Global.InputDevices.Mouse.Cursor`. The handle enum now spells the edge positions `TopCenter`, `CenterLeft`, `BottomCenter` and `CenterRight`. `CursorTypes` now has `None` rather than `Empty`.

I could repoint the two aliases at the new locations and keep the call sites as they are. That would leave this file speaking a different dialect from its siblings. Worse, the `Global` alias would shadow the real `Global` entry point. So I drop both aliases and call `Global.UserCursor` and `Global.InputDevices.Mouse` directly. That also makes the unchanged `SetGlobal` line resolve against the new registry. The `ScanCanvas.MathWrapper` using is probably unused here once the aliases go, so I remove it as well.

Several details need care. `Assign` is still called with `force` false. The new registry returns false and leaves the shape alone when the target is not a framework element (a `PanelWrapper` is unwrapped to its container) or when no cursor is found. Setting `None` stores that value but does not replace the visible cursor; the next mouse move lets the element under the pointer choose. `Unassign` clears the shape's own cursor so it inherits again.

Tests should pin down that exactly eight handles exist under the new enum names. They should check that `SetCursor` assigns to the native shape whether or not `global` is set, and touches the global cursor only when it is. They should check that `ClearCursor` leaves the mouse's `Cursor` at `None` and the shape's cursor property cleared. Other users of the old enum names and of `Empty` still need a look.